The user-type parser in the Func0x41 user-types code reads its two length prefixes with a bare numeric cast, (SwapFormat)4. The reader cannot tell which byte order that means without looking up the enum. The same pattern shows up elsewhere: raw sub-function codes and parity numbers. The parser should state its byte order by name, so the wire format reads clearly and is easier to check against the device protocol. Parsing behaviour must not change.

The parser has two paths: a constructor-style one that starts at offset 1, and FromByteArray, which takes a ref offset. Each path reads a code byte, then a Name and then a NameGroup. Each string is prefixed by a length read with ModbusConvert.ToUInt16(bytes, offset, (SwapFormat)4). The length counts a trailing zero, so length - 1 bytes are decoded while the offset advances by the full length. The problem is readability. The literal 4 hides the byte order, and a reviewer comparing this against the protocol has to look the value up.

I'm replacing each cast with SwapFormat.LittleEndianByteSwap. That member probably has the value 4. I need to confirm this in the enum definition before swapping, because if it differs, behaviour changes silently. I'm not touching the length handling or the length - 1 decoding. A zero length would still give a negative count to GetString, and that stays as it is. Both parse paths get the same substitution so they stay in sync. Related files get matching cleanup: the backup count read uses the named swap format, the sub-function codes 0xFE, 0xFA and 0xFB become named MB_SubFunctions members, and the parity bytes 1, 3 and 2 become Parity.None, Odd and Even. Each of those mappings also needs checking against the enum values. A test should feed a known byte buffer into both parse paths and assert that Code, Name, NameGroup and the final offset are exactly what they were before.